The C# binding for the Java class HTTPConnectionToolForLogin is missing several methods that the Java library exposes. From C# we cannot build the certificate-request XML, in either the five-argument form or the seven-argument "_N_" form, and we cannot send a POST with a byte payload through a given Org.Apache.Http.HttpHost, either by the default path or through the HttpClient path. Apps that use the login flow have to drop to raw JNI to reach these. Please expose them as ordinary virtual C# members with string and byte-array types, so C# subclasses can override them.

Right now the binding class for HTTPConnectionToolForLogin ends after its field block, closed by the `#pragma warning restore 0169` line. It wraps no instance methods for certificate requests or POST requests. The Java class has `applyCertRequestXML` taking five Strings, `applyCertRequest_N_XML` taking seven Strings, and two methods, `doPost` and `doPostByHttpClient`, that both take a String, a byte array and an `org.apache.http.HttpHost` and return a byte array. None of these can be reached from managed code. That is the gap. The sibling classes HTTPConnectionToolForBilling, InflaterTool and GetDeviceInfo are getting the same kind of members, so this class should match them.

I'll follow the pattern the rest of the binding uses for instance methods. Each member gets a `[Register]` attribute with the Java name, the JNI signature and a connector handler name, plus the Metadata.xml XPath comment. Each one also gets a lazily cached method ID looked up against `class_ref`. The body checks `GetType () == ThresholdType`. If true, it does a virtual `CallObjectMethod`. Otherwise it does `CallNonvirtualObjectMethod` against `ThresholdClass`, so a managed subclass does not recurse into its own override. I could write a simpler body that always makes the virtual call, but that breaks overriding, and the members are meant to be `virtual`. The cached `id_...` fields these bodies use have to exist. They probably belong in the warning-suppressed field block above, and I need to check they are declared with exactly these names.

For the string methods, I convert each argument with `JNIEnv.NewString` before the try. I turn the result into a managed string with `JNIEnv.GetString` and `TransferLocalRef`, so the returned local reference is released. Every argument's local ref is deleted in `finally`, so nothing leaks even if the Java side throws. The Java strings parameters are unnamed from the binding's view, so the C# parameters stay `p0`…`p6`. I won't guess at better names I can't confirm.

The two POST methods need more care. The byte array goes through `JNIEnv.NewArray`. The `HttpHost` is passed straight into a `JValue`, because it is already a bound Java object. The result is read back with `JNIEnv.GetArray(..., typeof (byte))` and cast to `byte[]`. In `finally`, I copy the native array back into `p1` with `JNIEnv.CopyArray (native_p1, p1)` before deleting the ref, so any change the Java code makes to the buffer shows up in the caller's array. That copy must be guarded by `p1 != null`, because a null payload gives no array to copy into. A null `p0` or `p2` should just become a null Java reference. What the Java methods do with nulls is their own contract, not the binding's.

Other things to settle: the connector handler names in the attributes, such as `GetDoPost_Ljava_lang_String_arrayBLorg_apache_http_HttpHost_Handler`, need matching static handler and delegate members. Without them, overriding from C# won't route back correctly. Where those live still needs a look. The project must also reference the `Org.Apache.Http` bindings for `HttpHost` to resolve.

Tests should pin down a few things. Each string method should return the same text the Java method produces for known inputs. `doPost` and `doPostByHttpClient` should pass the payload bytes through unchanged, return the response bytes, and accept a null payload without throwing in the copy-back. A C# subclass that overrides one of these methods and calls `base` should reach the Java implementation, not loop back into itself.